Several floor calculations across the game code carry redundant casts, such as casting an operand to float when the other side of the division is already float. This clutters the formulas and hides their intent. The cleanup should leave every computed value exactly as it is today.

In the item generation handler, startY is computed with Mathf.FloorToInt from builderBase.EnemyLowerBound times MaxDistance divided by BossLevel, and both MaxDistance and BossLevel are cast to float. The BossLevel cast alone already makes the division a float division. So the cast on MaxDistance, which is probably an int, adds nothing. The same pattern appears in DungeonBuilderBase's placement-level formula, in the generators' dirt thresholds, and in a few (int) casts wrapped around FloorToInt, which already returns int.

I drop only the redundant cast and keep the (float)BossLevel divisor. Removing both would turn it into integer division and change the result. The rest of the expression stays untouched, including the odd "* 1f minus the same term" shape, which would need its own look. That way this stays a pure no-op. A test could pin startY for a few EnemyLowerBound, MaxDistance and BossLevel combinations, including a MaxDistance that BossLevel does not divide evenly, but the two terms cancel, so a slip into integer division would not show up.